The climbing game has no automated tests. Its only check is reading the state line that the host prints after playing an input script, which is slow and easy to get wrong. I want unit tests that start the game the same way the host does, run frames of input, and check the climber, the arms, the launch meter and whether UI pieces are visible. For that, the host's helpers, including its visibility check, have to be usable from tests. The printed state must not change, since existing input scripts and their expected output depend on it.

The host builds the scenes, plays the frames an input script asks for, and prints a state line from `State()`. The tests I want drive the game through `Program`, with `using static Program`, and call `Get`, the command runner and `Shown`. `Get` is already public, but `Shown` is private. Tests need to ask whether the launch slider is visible after a launch or after both hands grab the wall, so `Shown` has to become public. It only reports `activeInHierarchy` for a named object and changes no state, so opening it up costs nothing.

While I'm in `State()` I want to make it easier to read, because it now sits next to tests that check the same facts. At the moment the arm part is a LINQ chain: it maps names to `Get<Grabber>` and then calls `GetComponent<SpriteRenderer>()` twice inside one interpolated string. After that, one long return expression joins everything together. I'll build the line up in a `state` string instead. The Carrier branch appends to it, and a plain `foreach` over "Left Arm" and "Right Arm" adds each arm's segment, with the sprite renderer fetched once into a local. I could have left the LINQ version and only broken it across lines, but a loop with a named local reads better next to tests that look at the same renderer's sprite name and color.

The main risk is changing the output by accident. Input scripts and their expected output depend on every character, so the text has to stay exactly as it is. That means keeping the " | " separators, keeping the arm name before the colon, keeping the `F1`/`F2` formats, keeping the "green"/"white" choice, keeping the null-safe `sprite?.name`, and keeping the single space before "menu" now that the last pieces are split differently. The arm name now comes from the loop variable rather than `gameObject.name`. That is the same string, because `Get` finds an object by that name. `Get<SpriteRenderer>(arm)` ends up on the same GameObject as `Get<Grabber>(arm)`, since both look up the first object with that name and then read a component from it. The Carrier branch also has to return the same prefix followed by " carrier animation playing " and the bool.

I'll also shorten the header comment to one line, since the long description of imitating the editor doesn't add much. I need to check whether the command runner and `Start` are already reachable from tests, and whether `Application.hasQuit` can be reset between tests. Each test constructs the game again, so whatever state is global has to reset cleanly.

To test this, the printed state for an existing input script should match byte for byte what it was before, which checks that the rewrite is faithful. The new tests should check that the meter swings between its ends, that firing sets the velocity from the power and aim and hides the slider, that steering in the air is capped, and that grabbing with both hands holds the climber still, shows the slider again and turns the arm sprite green.